In the lantern addon's Refresh method, a local boolean records whether a commit action was supplied, but its name, `callback`, reads like a delegate rather than a flag. The flag is compared with and assigned into `wasOwner`, so the current name hides what it means. Please rename it so the ownership checks read clearly. Behaviour must not change at all.

Refresh sets a local to `commit != null` and uses it in three places. It gates whether the captured contacts are applied to the pack and then `commit()` is invoked. It is compared with `wasOwner` to decide whether the fuel clock must be rebuilt. It is stored into `wasOwner` when the clock is rebuilt. Every one of these uses treats the value as "this caller owns the pack and may write back", not as a callback. Calling it `callback` makes the condition `wasOwner != callback` look like it compares unrelated things. Naming it `owner` matches the existing `wasOwner` field and makes the rebuild condition read naturally.

This is a pure rename of a method-local, so nothing outside Refresh is affected. The name `owner` must not shadow an existing field or parameter in this class; I still need to check that. I considered just dropping the local and testing `commit != null` inline. That would repeat the null check in three places and lose the clear pairing with `wasOwner`, so a rename is better. No behavioural test is needed beyond confirming the project still compiles and existing Refresh behaviour is unchanged.